The mine-mark network message carries only the original sender's 64-bit ID. It does not say which map or tile is meant, and it cannot undo a mark. Other peers therefore cannot show or remove a player's mine mark on the right tile. The message should carry the map, the tile coordinates and whether the mark is being set or cleared. It must always arrive, including when forwarded to other players. It should also follow the same message conventions as the other reworked messages, such as the bomb request.

Right now the mark-as-mine message sets `m_messagetype` to `NETMESSAGES.NM_MarkAsMine`. After the base header it writes one field, `m_OrigSenderID`, as an Int64, and reads it back with `ReadInt64`. `WritePacket` returns void. That fits the old `NetMessage` base, but the bomb request message is moving to a base that exposes `type`, `reliable` and `forward` bytes and a `WritePacket` that returns the `PacketWriter`. This message has to follow that shape, or it will no longer override the base correctly. Beyond that, a bare sender ID cannot tell a receiver where the mark goes.

I plan to give it `map`, `tx`, `ty` and a `mark` bool. I am using one boolean instead of a separate "unmark" message, so setting and clearing a mark travel through the same path. The player is probably carried by the base now, since the new test sets `player` on a message, so I am dropping `m_OrigSenderID` rather than keeping it. The type comes from `MessageType.MARKASMINE`, which maps to the same `NM_MarkAsMine` number, so receivers and replays keep matching on it. Unlike the bomb request, which is forwarded unreliably, a lost mark or unmark would leave peers out of sync for good. So both `reliable` and `forward` are set to RELIABLE. Defaults are map 0, tile 0,0 with the mark cleared.

The write order of map, tx, ty and mark has to match the read order exactly: three Int32 values, then a Boolean. Any code that still sets `m_OrigSenderID` needs to be found and updated. I also still need to check that `CreateNetMessage` builds this class for its type. A test should send the message through the writer, read it back via `XNANetMessages.CreateNetMessage`, and check the concrete type, `type`, player, map, tx, ty and mark. It should do this for both a true and a false mark.